The "?" help buttons on different screens need checking. On the mail screen, "?" should open that screen's instruction panel with the text from the instruction table. On the palace's salary page, "?" should open the palace's own help panel. Nothing currently guards that each screen's "?" opens its own help rather than nothing or another screen's panel.

The nearby test already expects "no object at UI Root/LuckyTreeUI/instruction", so help panels live per screen under paths like UI Root/<Screen>/instruction. A regression in how a "?" finds its panel could easily go unnoticed. I want one end-to-end run through HostRun.InGame, starting from PalaceTests.MainScreen. It opens mail through the toolbar, clicks the mail "?", and shows UI Root/Mail/instruction. It then answers Palace.getPalacePage with a salary payload, clicks GD_FL on FengLu_UI, and shows UI Root/Ground/instruction.

For mail, I assert on the des text, "1.邮件保存7天。", which proves the text comes from the instruction table and not just that the panel opened. For the palace, the black backdrop being present is enough to show that panel opened. Putting both in one session also checks that opening mail's help doesn't break the later palace one. The `wait 1` steps give each click time to settle.